The battle HUD root is created inactive and only switched on after every field of the TranscriptUIManager is set, so for the whole build the manager and anything under it sit in an inactive hierarchy. It should instead exist as an ordinary active object from the start.

Right now the battle builder passes false as the active flag to Go when creating "TranscriptUIManager", adds the manager, wires playerGo, NpcDieHp, skill4Go, skill5Go and the rest, and only at the end calls ui.SetActive(true). While it is inactive, Unity does not run the manager's Awake or OnEnable. Lookups that skip inactive objects probably do not find it either. Other objects built under it during setup are held back the same way. The wait buys little, since Start only runs after the whole build finishes.

I'll create it with Go's default active flag and drop the final SetActive call. The comment about outliving "UI Root/Camera" still holds, but it now refers to a single coroutine. The risk is that Awake or OnEnable now run before the fields are wired, so I still need to check that TranscriptUIManager reads none of them there. A test should confirm the object ends up active and every field is set before Start.